In MigrationClearService, the step that collects download ids for orders being cleared is hard to follow. It copies `_downloadIds` into a local and then reassigns that local mid-method. Readers can't easily tell which set is being filled. The code should make plain that license and note download ids go into the shared set, with no change in behaviour.

Right now the method copies `_downloadIds` into a local `downloadIds`. It unions in the `LicenseDownloadId` values from order items, then sets `downloadIds = _downloadIds` again, and finally unions in the `DownloadId` values from order notes. Both assignments hand over the same set reference, so the local is only an alias. Every `UnionWith` already changes the field's set. The second assignment does nothing, and it makes a reader wonder whether a separate set was intended. Keeping the alias and just dropping the duplicate assignment would still leave that question open, so I'll call `UnionWith` on `_downloadIds` directly and drop the local.

Behaviour stays the same. The queries, their filters (`ids.Contains(...)` with a positive download id) and the order of the two unions are unchanged. A good test clears a set of orders where some order items have a license download and some order notes carry a download. It then checks that both kinds of id end up in `_downloadIds`, plus any ids already there.